When no cached channel matches, the channel XML override fails to parse a null string. It logs an error and returns stale channel XML left from an earlier call. Instead, such a channel should come back as the base produced it, with the same two FDTChannelType attributes stripped.

Right now the method goes straight to doc.LoadXml(updatedchannelXml). updatedchannelXml stays null when no cached channel matched, so no bit position was recomputed. LoadXml then throws, the catch logs it, and the method hands back whatever channelXml held from a previous call. For an unmatched channel that is wrong content, not just a missing update. I could return early when updatedchannelXml is null, but then the base XML would skip the attribute stripping on FDTChannelType. Falling back to data inside the same LoadXml call keeps a single path: the base XML goes through the same removal, and the method returns a value derived from this call's input.

The edge cases are a channel with no cache match and a first call where no earlier channelXml exists. The assignment of channelXml after serialization probably needs a look, to confirm it always reflects the current call. A test should override XML for an unmatched channel after a matched one. It should confirm the result is the base data with both attributes removed, that nothing is logged, and that no earlier channel leaks through.